When the harness program starts, the status line it prints gives the active scene, the clock value and whether time is frozen. It says nothing about the tray counters. Before play begins, we want that line to also report how many small and medium items the tray currently shows, so the starting state can be checked at a glance.

Right now Program prints one status line after Taberna.Menu() and Taberna.Construir(). It has the scene name from SceneManager.GetActiveScene(), t.Reloj, and a frozen flag taken from Time.timeScale == 0. The storage counters are missing, and they matter for checking what the player starts with before t.ui.OnPlayStLevel() runs. The counters live on t.almacen as mt1 and mt2. I read their displayed text straight off those fields, labelled "pequeña" and "mediana". Recomputing the counts some other way could drift from what the UI actually shows. I keep this on the existing line rather than adding a new one, so anything that reads this output still gets one line per run. That compatibility is a guess on my part.

An edge case: mt1 or mt2 could be missing, or their text could be empty if the UI isn't set up yet. Printing happens after Construir(), so they are probably populated, but that still needs a look. A quick run should show that the line ends with both counters and that the existing fields are unchanged.